The site project folder is being renamed from "003_DallenexSite" to "Dallenex.Site". The test helpers still look for the old folder name, both to locate the repository root and to read the database script and site sources. After the rename they fail to find them, so the tests need to follow the new name.

FindRoot starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through parent folders until one contains "003_DallenexSite". The database setup then pipes that folder's databases/Dallenex.sql into sqlite. The Site fixture also copies its src folder from Database.Root. Once the folder is called "Dallenex.Site", the loop never finds a match. Path.GetDirectoryName probably ends up returning null, and the loop then throws instead of reporting anything clear. So every reference has to move to the new name together.

I could pull the folder name out into one shared constant. But there are only a few hardcoded spots, and a plain rename of each string keeps things simple. I need to update the string in both places in this file and the copy path in the Site fixture. Other places, such as build scripts or the solution file, probably need a look too. The check that matters is that the fixture still finds the root, builds the database with exit code 0, and copies the site sources.